On the farm plant screen, plants with many grid parts show the wrong state for their higher-index parts. Unlocked parts can be counted twice or missed, and cells get the wrong level colour. Every part's unlock state should be read correctly, however many parts the plant has.

The panel checks each part `i` against `dataPlant.UnlockState` with a mask built as `1 << i`. It does this in two places: the loop that counts `unlocked`, and the one that picks `colorIndex` for each grid cell. That literal is an `int`, and C# masks an `int` shift count to the type's bit width. So for a high part index the mask wraps back onto a low bit. The high part then reports whatever state that low part has. The count of unlocked parts comes out wrong, and cells take the current or next level colour by mistake. `UnlockState` is probably a `long` bitmask, so the stored bits are fine; only the mask is wrong.

I am building the mask as a `long` (`1L << i`) in both places so they agree. I am not reworking the storage. A `long` mask still wraps if `PartsCount` can go past the bit width of `long`, so that bound needs a check. A test should set only a high-index bit and confirm that only that part counts as unlocked and is coloured with `Level + 1`.